The onboarding pages still check session stages and relay failure kinds by names that no longer line up with each other. For example, the relay-server page only opens on an "awaiting relay" stage, and it maps NotFound/Status failures to its error messages. Every entry page should agree on one small stage vocabulary, and relay failures should carry names that say what the user is told. Then each page appears exactly when it should.

The server page's Error property turns a failed check into a message. A null failure becomes Malformed, RelayFailure.NotFound becomes NotARelay, RelayFailure.Status becomes OtherProtocol, and anything else becomes Unreachable. OnInitialized sends the visitor back to "/" unless Session.Stage is AwaitingRelay. The session model is moving to a coarser set of stages: Starting, Welcome, Onboarding, Linking, Locked and Open. Failures are being renamed so each name matches its message. So this page should accept Onboarding and switch on NotARelay and OtherProtocol. Any unmatched failure still falls through to Unreachable, and a null failure still means Malformed.

Since Onboarding now covers several steps, the Start router's IsLinkedDevice split decides whether a visitor lands on /passcode or /server. The guard here alone cannot decide that. Other pages need the same renames: LinkPage, Start, BlockedPage, YourAddress and Passcode. The remaining enum uses elsewhere probably need a look too. A test should pin the failure-to-message mapping and the redirect when the stage is not Onboarding.